Negative exposure compensation from a picture's EXIF data comes out wrong. A bias such as minus two thirds shows up as a huge positive number, because the signed value is read as unsigned. The exposure bias should show its real sign, for example "-2 / 3", so exported image details are correct. The other rational tags should keep their usual display.

In the tag reader, Rational and SRational properties share one path, SetSRationalPropertyValue. Its helpers read both 4-byte halves as UInt32. For ExposureBiasValue (0x9204), which is the usual signed tag, a negative numerator turns into a large unsigned number. I am changing that path so the exposure bias is read as signed. I am not making every SRational signed: the comment will say the other tags still go through UInt32, and their display may depend on that. I will update that comment to match.

The test needs controlled rational values on a real Bitmap. PropertyItem has no public constructor, so I take image.PropertyItems[0] from the JPEG and change its Id, Type, Len and an 8-byte Value. It gets a numerator and a denominator, each written with BitConverter. I set three items on the same image, after the existing AssertTags check. The first is an unsigned rational 400/1 at 0x9215, which should give "400" for ExposureIndex. The second is 4000/1 at 0xA20E, which should keep the "4000 / 1" form for FocalPlaneXResolution. The third is a signed -2/3 at 0x9204, which must give "-2 / 3". Together these fix both the signed fix and the two display forms, whole number and fraction, so the fix cannot change these two other tags without the test noticing.